Several UI tests wait for a dialog to open and then look it up in Application.OpenForms a second time, and each one repeats that two-step boilerplate. The tests should fetch the dialog once they have waited for it. A wait that fails should name the missing form, not fail as a bare assertion.

Today each test clicks a toolbar button, asserts that Ui.WaitFor sees an InstallHistoryDialog (or OptionsDialog, OptionsPasswordDialog) in Application.OpenForms, and then queries OpenForms again with Single() to get the instance. That is two scans of the same collection per dialog. When the wait times out, the assertion carries no message saying which form never appeared. The existing OpenForm<T> helper returns FirstOrDefault, so it can hand back null and quietly tolerate duplicates. I'll replace it with a helper that does the wait and the capture together. It assigns the SingleOrDefault result inside the WaitFor predicate, asserts with a message built from typeof(T).Name, and returns the form.

One edge case needs care. If two forms of the same type are open, SingleOrDefault throws inside the predicate rather than returning null. I still need to look at how WaitFor deals with exceptions from its predicate. Any callers of OpenForm<T> also need checking and switching over. The history tests, SetOption and OpenOptions then take the dialog from the helper, and I can drop the inner lookup from their Invoke blocks. The touched tests should still pass, and a missing dialog should fail with its type name in the message.